The race entry's finish-announcement flag is misspelled ("Finshed"), and a local for a timeline record in the check-in code carries an odd "TorteRex" fragment in place of "Timeline". Both make the live race entry code harder to read and search. The names should be corrected without changing any announcement or timeline behaviour.

Today the private field _isFinshedAnnouncementTriggered guards the finish announcement. The announcement method checks it alongside IsRaceDriverAnnouncedOnFinish and IsComplete, and sets it whenever that check passes, even if no result phrase is added, so each entry is announced as finished only once. Two reset paths in RaceEntryLiveViewModel clear it, and so does another reset block that clears the other announcement flags. Because the class is split across partial files, renaming the field to _isFinishedAnnouncementTriggered means updating the declaration, the reset sites and the guard and set in the announcement method together, or the build breaks. I am also fixing the comment that names the field.

In the check-in code I am renaming the local raceTorteRexlineRecordLiveViewModel to raceTimelineRecordLiveViewModel. It is purely local, so only its declaration and its single use change. AddRaceTorteRexlineRecordLiveViewModel keeps its name. It belongs to the race view model, so renaming it would reach beyond these files and probably needs a separate look at its callers. Nothing changes in behaviour. A clean build is the main check. An existing or new test should still confirm that the finish is announced once per entry and becomes eligible again after a reset.